The Attack actions for Em5540 and Em5552 each spell out the same one-shot "Attack" behaviour: the same tag hash, category, request path and tag registration. Keeping two copies in sync is error-prone. The behaviour should be defined once and shared, and how each enemy attacks must stay the same.

Today both Attack classes derive from EnemyCommandActionBase and each declares a static Tag hashed from "Attack". Each returns Category 2 and implements request by calling requestEasyAction(Tag). Em5552 also registers the tag in registerProcess, while Em5540 overrides registerProcess with its own body. Apart from Em5540's registerProcess, only ID really differs, since it comes from each family's ActionNo. This file already holds shared abstract bases that let each family supply only its ID, such as the Idle one, so I will add an abstract EnemyEasyAttack next to them. It holds the Tag, Category, request, and a default registerProcess that adds the tag.

Em5552 reduces to its ID override. Em5540 keeps its own registerProcess override, and I still need to check whether its body adds the tag itself or calls base. References to Attack.Tag elsewhere should still resolve through the inherited static member, but that needs a check too. A test should confirm that both attacks keep category 2, request the "Attack" hash, and register the tag exactly once.